The circuits query handler file carries using directives it no longer needs: a location services namespace and three static helper imports. Across the query and command projects, stale imports like this clutter files and hide real dependencies. They should be removed while behaviour stays exactly the same.

This file in the Circuits query handlers namespace imports Galvinia.TraceNetCloud.Query.QueryHandlers.Services.Location. It also has static imports of Query.Helpers.Helpers, QueryHandlers.Controllers.ConstraintTagHelper and QueryHandlers.Helpers.NullHandlingHelper. As far as I can tell, nothing in the file uses them any more. The remaining imports cover Core.Database, the circuit queries and views, QueryHandlers.Helpers, settings queries and Query.Services. Those look like what the handler actually uses. The same kind of pruning is happening in the panels, alarms and command handler files.

I am only deleting directives, not moving code around. The risk is that a member brought in by one of the static imports is still called unqualified somewhere in the file. A rebuild will catch that, so I will compile before settling on it. A test can't pin down a removed using directive. The real safety net is the new registration test, which checks that AddQueryHandlers still registers every IQueryHandler<,> in the assembly.